The import database chooser dialog has a bare text box at the top for the database file path, with nothing next to it saying what it is for. Users have to guess that it takes a file name. Keyboard users also have no quick way to jump to it, and screen readers get no name for it. The box should have a visible caption reading "File:" with an Alt+F access key that moves focus into the path box. The existing layout and keyboard order for the browse button, folder tree, OK and Cancel should stay as they are.

Right now ImportDatabaseChooser's InitializeComponent places databaseName at (12, 12) with a width of 329. That puts its right edge at 341, six pixels short of browseButton at x 347. Tab order starts at databaseName (0), then browseButton (1), folderTree (2), okButton (3) and cancelButton (4). Nothing on the form describes the text box, so its purpose only becomes clear once the user notices the "..." button beside it.

A plain Label is the simplest fix, and a mnemonic comes almost for free with it. WinForms labels don't take focus. When the access key is pressed, focus goes to the next control in tab order. So if the label's Text is "&File:" and its TabIndex comes just before databaseName, Alt+F lands in the path box. That means the label takes TabIndex 0 and every existing control moves up by one: databaseName 1, browseButton 2, folderTree 3, okButton 4, cancelButton 5. The relative order stays the same. I could set a placeholder or cue banner inside the text box instead, but that gives no access key and vanishes once text is typed, so a label is the better fit. I'll keep the field private, since nothing outside the form needs to reach it. The other controls are internal, probably for tests, and they stay that way.

For the layout, the label sits at x 12, the old left margin. Its y is 15 rather than 12 so the text lines up roughly with the text box baseline. AutoSize lets it size to "File:". databaseName then moves to x 50 and shrinks to width 291, so its right edge stays at 341 and the gap to the browse button doesn't change. The row's vertical position is the same, so folderTree at y 38 and the buttons at y 244 don't move, and ClientSize can stay at 384 by 279. One edge case is wider fonts or a translated caption. At 6 by 13 font scaling, "File:" should fit well inside the 38 pixels before x 50, but a longer caption would overlap the box. That's worth keeping in mind if this ever gets localised.

Besides creating the label and setting its properties, I need to add it to the form's Controls collection. Otherwise it never shows up. I'm adding it first, ahead of databaseName. I also need to check whether any code looks up controls by TabIndex or by position in Controls. Tests that drive this dialog might do that, so I'll review them, though I expect most find controls by name or text.

A test should confirm three things. The dialog has a label with the text "&File:". Its TabIndex is directly before databaseName's. Pressing the mnemonic, or selecting the next control from the label, puts focus in databaseName. It's also worth asserting that browse, folder tree, OK and Cancel still follow the path box in that order, so the renumbering doesn't slip.